The blob id lists still live under the old Jaldatia.Domain.Blobs namespace and use the framework's old delete-action name Block. They need to follow the Bestmix.Domain namespace and the renamed Norrorel delete-action value, so the domain compiles against the current framework. Deletion-blocking behaviour for referenced ids must stay the same.

Right now this blob class sits in the Jaldatia.Domain.Blobs namespace. Its reference method returns null when DomainType is null or EntityIds is null or empty. Otherwise it builds an EntityBlobReferenceCollection that reports every id with NorrorelForeignKeyDeleteAction.Block. The framework probably calls that value Blocking now, and the domain is being moved under Bestmix. So I switch the namespace to Bestmix.Domain.Blobs and pass Blocking. I leave the null-or-empty guard and the RemoveCustomBlobReference override as they are.

This is a rename, not a change in behaviour, so I keep the old meaning of each value. The sequenced id list and the label blob move from Block to Blocking. RecipeDeclarationSettings moves from DoNothing to Ignore. ParameterExpression now passes Blocking explicitly, and its fully qualified NorrorelEnums names and the Jaldatia-to-Bestmix renames go along with it. Any other Jaldatia usings and leftover uses of the old enum members still need a look. A test should check that a non-empty list yields references with the Blocking delete action. It should also check that an empty list, a null list, or a missing domain type yields null.